The main window's own event handlers (Load, Paint, ResizeEnd, FormClosing, FormClosed and others) are being connected to its events. Once FormClosing runs, closing the window asks whether to save the new project. The automated run that starts the program, answers the first-start dialogs, prints what the main window shows and closes it then gets stuck on that question and never ends. The run should answer the save question the way a user leaving a new project would, by declining to save, so that the program still ends by itself.

Today the run's Probe timer answers the country settings, analysis method and getting-started dialogs. On the main window it prints the control summary, adds a FormClosed handler that writes "MAINWINDOW closed", and sets W.DialogResult to Cancel so the modal window ends. Until now the window's handlers had no Handles clauses, so Me_Close never ran and closing needed no answer. With Me.FormClosing connected, the prompt comes up while the Probe tick is still running, because setting DialogResult triggers the close. The Probe code that answers dialogs is the code that is blocked, so it cannot answer this one.

I will start a System.Threading.Timer just before setting DialogResult. It fires after 1000 ms and then every 1000 ms. Its callback does no UI work on its own thread. It calls W.BeginInvoke to post the work to the window's thread, where the message box's nested loop runs it. There it looks for visible open forms whose type name is "MessageBoxForm" and clicks the button whose text, with "&" removed, is "No". Answering No matches a user leaving a new project without saving, and it keeps the run from writing a project anywhere.

There are some edge cases. If no message box is open, a tick does nothing. If a message box has no "No" button, First throws, and that error shows up during the run instead of the run hanging silently. The timer field keeps the timer alive. I update the module summary to mention the save question. A test should check that the run prints "MAINWINDOW closed", ends without exit code 2, and saves no project.